The local array that holds the section band's four corners is called `SectionLimpingPolygon`. The name is PascalCase, which breaks local naming style, and "Limping" says nothing about what the array is. The code should read clearly and keep exactly the same behaviour.

This method builds a four-point polygon: the section line's start and end points, then the end and start points copied by the line's normal. It wraps that polygon in a `Polyline` for a `SelectByCrossingPolygon`. It then filters `rebar.Segments` down to the segments that cross or lie inside the band. The comments already call this region the "section band". The local array name, `SectionLimpingPolygon`, matches neither those comments nor the camelCase used by the other locals, such as `normal` and `selectByCrossingPolygon`.

I am renaming it to `sectionBandPolygon` so it matches the comment vocabulary and local naming style. It is a method-local variable, so its only uses are its declaration and the `Polyline` constructor argument, and nothing outside the method needs to change. The point order, the normal offset and the selection logic stay as they are. Any existing tests of visible-segment selection should pass unchanged, and no new test is needed for a pure rename.